In SetFocus, the accumulator for the vertical scroll position is named iii. The name does not say that it sums Location.Y values to get the offset of a control from the top of xtraScrollableControl1. Give it a descriptive name so the scrolling logic is easier to read and maintain. Behaviour should stay the same.

SetFocus walks from the given control up through its parents until it reaches xtraScrollableControl1. It stops early if a parent is null. At each step it adds the control's Location.Y to a running total. That total becomes VerticalScroll.Value, and then the original control gets focus. The comment before the loop says the view is scrolled to the top first, so the summed Y values measure from the top of the content. The only problem is that the total is called iii, which hides what it holds.

I will rename it to scrollOffsetY at its declaration, in the loop, and where it is assigned to VerticalScroll.Value. I will leave the logic alone. Changing the loop into a helper or a different offset calculation would be out of scope for a readability fix. The variable is local, so nothing else needs to change. Existing behaviour, including the early break on a null parent, should stay the same. Any test should only confirm that focusing a nested control still scrolls to the same position.